The master-data edit screen has no coverage beyond its first views. Nothing checks that the sea-screen panel opens, or that editing an officer's level on the officer panel goes to the server for the right officer. Without that check, a regression in either step could slip by unnoticed. What's wanted is a test that proves both work end to end and that the reply updates the player's cards.

The existing tests in this class open the edit window and check which data views appear, but they never drive a panel further. I want one test that taps the sea-screen entry, opens the officer panel, picks Ana, types a new level of 5 and confirms. It should then assert three things. The last EDIT_OFFICER packet carries CARD_UID 2001 and CARD_LV 5. The player's card list has been updated to level 5 for 2001. No errors were logged since the window opened. Checking the packet alone would miss whether the reply is applied, and checking the card alone would miss a wrong UID going out.

The coordinates are probably tied to the current layout, so they need a look against a real run. The typed input starts with a backspace to clear the existing field before entering 5. Because the reply changes the card list, I wrap the body in try/finally and end with J5.Sync(run, "{}"). That keeps the edited card from leaking into later tests that share the same run.